When the multiplayer menu opens and no guild event is running, the guild event panel's controls (the join-guild and event-leaders buttons) still show. They should stay hidden until an event actually runs, so players are not shown actions that do nothing.

The multiplayer menu probably sets up the guild event panel without first checking whether a guild event is running. That leaves objects such as buttJoinGuild and buttGEventLeaders active in the scene even when they have nothing to offer. The fix belongs in the menu's setup code. When no event is active, those parts should be hidden or never activated, rather than only disabled or greyed out. Hiding is the stronger guarantee, and it matches what the test can check.

The test follows the same path the other social tests use. It collects the league reward, reaches the hex world through SeedWorld, taps MultiButton, and confirms that a MultiplayerMenu opened. It then asserts that GameObject.Find returns null for both buttons. Because Find skips inactive objects, deactivating them is enough. I should still look at how the menu finds out whether an event is running, so that the seeded world really has none.